Connecting a DailyMotion account fails when the authorization code is exchanged for tokens. The redirect_uri sent in the token request no longer matches the one the login flow starts with, so DailyMotion rejects the exchange and users cannot finish signing in.

When the browser comes back with a code, the handler builds a form body with scope, grant_type=authorization_code, the client id and secret, a hard-coded redirect_uri and the code. It then posts this to the token endpoint through Utils.GenerateHttpWebRequestResponse. The comment already says that redirect_uri must match the one used to start the flow. The registered redirect is moving to the broadcaster host, but this body still names the old redirect host. The exchange then fails, and authToken probably comes back empty, which skips the success branch.

The smallest fix is to put the new host in this string. The authorize URL that starts the flow, and any check that spots the redirect in the browser, probably repeat the same literal in other places. Those need the same value, and I still need to look at them. A shared constant would stop them drifting apart, but for now I'm keeping the fix local. A test should check that the token request's redirect_uri equals the one in the authorize URL.